In the GameHUD population readout, the local holding the people-left figure is named `s`, which says nothing about what it holds. Give it a descriptive name so the HUD code reads clearly. The label the player sees must not change.

In the per-city section of GameHUD, the population label builds its value from `commData.city.populationCurrent` scaled by the ratio of `healthCurrent` to `healthMax`. That result goes through `SingleDigitMillions` and is stored in a float called `s`. `s` is then turned into a string and joined with the localized `GuiPeopleLeft` text. `s` tells the reader nothing, so they have to trace the whole expression to see that it is the remaining population in millions.

I'll rename it to `millionsLeft`, which states both the unit and the meaning, and update its single use in the string building. This fits the other unclear-name cleanups going on elsewhere, so I'm not restructuring anything; I'm only renaming. Nothing changes at runtime. The arithmetic, the call to `SingleDigitMillions`, the `ToString` formatting and the string joining stay the same. A test, if any, only needs to check that the displayed label text is identical for a given population and health.